The menu's controls and tutorial misbehave. A mouse click jumps even when the player is in mid-air. In normal play, X and Z pick the jump height from the cursor's screen side, not from the key. During tutorial step 0, a second press while the step waits to advance is still taken. Quitting at step 1 and reopening the menu lays the prompts out as they were at step 0. Controls should behave consistently, and the tutorial should resume correctly.

In `PlayerControlMenu`, the Update condition binds `&& grounded` only to the key test, so `GetMouseButtonDown(0)` passes while airborne. `regularMovement` branches on `Input.mousePosition.x` first, and those two branches cover every position, so the X/Z branch is never reached. In tutorial step 0, `MenuMovement` keeps reading input after the low jump has scheduled `tutorialF2`. On Start with `tutorialOn == 1`, nothing restores the step-0-completed layout. The code changes are: group the whole input test under `grounded`, gate the mouse branches in `regularMovement` on an actual click, skip step-0 input while `IsInvoking("tutorialF2")`, and in Start hide TextLeft/BlackLeft, shift WhitePillar back by 500 on z and call `tutorialF2` when the saved value is 1.

This file is the menu test, and it should cover each case. First, a second Z during the roughly two-second wait must not stop `tutorialOn` from reaching 1, and the same goes for a second tap on the touch path. Second, in regular mode, with the cursor parked on the left half at (200,100), X must still give a high jump. I check that as upward velocity above 7 shortly after the press. Third, after setting `tutorialOn` to 1 and reloading, TextLeft is gone and TextRight sits at local z 500. That is probably where `tutorialF2` places it, and I should confirm that. Fourth, a right-half tap while the player is moving upward must not consume step 1, so TextRight stays.